Derived view models cannot react when certain base view model properties change: PlaIdToPcltype, PosPcltype, VoyId, and in a related base class PortLocType, ActivityType and PortId. Subclasses need a simple, reliable hook on each change so dependent lookups and fields can refresh without wiring their own PropertyChanged handlers.

The setters store the value and raise PropertyChanged, and that is all. The entity-backed ones, like VoyId, write Entity.VoyId and call AddConditionalIsDirty inside a guard, then raise PropertyChanged outside it. PlaIdToPcltype and PosPcltype assign their backing field and raise the event. A subclass that wants to react has to subscribe to its own PropertyChanged and match on names. That is clumsy and easy to get wrong. I'll call a per-property method from each setter instead: OnPlaIdToPcltypeChanged, OnPosPcltypeChanged, OnVoyIdChanged, OnPortLocTypeChanged, OnActivityTypeChanged and OnPortIdChanged. Subclasses can then override just the ones they need.

For the entity-backed setters, the call goes inside the same guard as the entity write and AddConditionalIsDirty. The hook then fires only when that branch runs. The two field-backed setters call it right after RaisePropertyChanged. The hook methods are declared in files I'm not touching here, and that still needs a look. I need them to be virtual with empty bodies so existing subclasses keep compiling. Tests should check that each override fires on assignment through the setter. For the entity-backed ones, they should also check that it does not fire when the guard blocks the update.